Several test classes in the Medical test project each carry their own private helper for running parameterized SQL against the test database. CallManagementTests has one, another call-management test class has its own, ReportTests has a void variant, and another class has a parameterless Scalar. They are near-copies and drift apart: one returns a scalar, another returns nothing, one takes no parameters. I want a single shared way to seed and read test data with @p0, @p1… parameters, used the same way across these test classes. That way fixes and behavior stay consistent and new tests don't copy the boilerplate again.

Right now CallManagementTests defines a static Sql method. It opens a SqlConnection on TestDatabase.ConnectionString, binds each value as "@p" plus its index with AddWithValue, and returns ExecuteScalar. The test uses it to insert RUN_REPORT rows in Call and to read RUN_REPORT_DELETED and PAYMENTSTAGE back in assertions. The same body shows up in other test classes. One version uses a local cs field. ReportTests has a void version that calls ExecuteNonQuery. Another class has Scalar(string), which takes no parameters. The need is simply duplication. Every class reimplements the same few lines.

TestSupport already hosts shared helpers these tests call, such as Field<T> and AnswerMessageBoxes, so the natural home is a Sql method there. It should keep the object-returning, params-values signature from CallManagementTests. Returning ExecuteScalar's result covers all callers. For an INSERT or DELETE the result is just ignored, so the ReportTests void variant and the parameterless Scalar both fold into it without losing anything. I prefer one name over keeping both Sql and Scalar, because the call sites read the same either way. A base test class would also work, but these classes don't share a hierarchy, and TestSupport is already referenced everywhere.

Edge cases to check: callers that pass no values must still work, which they do because the params array is simply empty. Callers that reuse @p0 several times, as ReportTests does for ADDRESSID and PATIENT_ID, rely on binding by name, and AddWithValue does that. Call sites that compare the raw return value need the same type as before. Assert.Equal(Stage(3), …) compares a string with the returned object, and the LOCATION checks compare "1" and "1 Main St" directly. Since the helper still returns ExecuteScalar unchanged, those comparisons behave as they did. The shared helper must use TestDatabase.ConnectionString, the same string the cs field holds.

What else has to change: every call site in these classes gets the TestSupport prefix, and the private helpers go away. The SqlClient using directives may become unused, so they probably need a look. Other test files that aren't in this set may also carry copies and should be checked. No new test is really needed. The existing tests exercise the helper through inserts, deletes and reads, so if they still pass, the shared Sql binds parameters and returns scalars correctly.